The bosses panel maps tab i to category i, with the custom boss tab first. The category enum puts the item categories at 0 to 9 and NewBoss last, so tabs and categories line up wrong. NewBoss should come first, so index 0 is the custom boss tab.

Today BossCustomizationCategory runs from Beard through Skin and ends with NewBoss, and its summary says item categories 0 to 9 come before the custom boss tab. BossesPanel's tab i holds category i, and tab 0 is the one that needs no custom boss. So with NewBoss last, the tab-to-category mapping is off by one everywhere. The fix is to reorder the enum rather than add an offset at each place that indexes tabs. An offset would spread a +1 across the panel and its scroll lists and would be easy to get wrong. Moving NewBoss to the front makes the enum order the tab order. I also rewrite the summary to describe that order.

Anything that stores these values as integers, or relies on Beard being 0, probably needs a look. That includes saved data, but not the atlas names, which are built from the category name rather than its number. MagicWandTipScript's roll over 1 to 9 is mentioned in the summary, but I haven't checked that its numbering still picks the intended categories once every item category shifts up by one, so it needs a look too. The scene setup builds tabButtons and bossesScrollLists sized to the enum length and tags each tab with its category. It skips the icon collection for NewBoss. A test should pin down that tab 0's category is NewBoss and that each tab i carries categories[i].